When dragging an item in the list, edge auto-scroll fires at the wrong times. Once the list is scrolled away from the top, holding the pointer near the visible top or bottom edge does not scroll reliably. Edge scrolling should follow the pointer's position within the visible viewport.

Today the drag handler computes edgeDir from lastAt.Y and compares it against 36 and box.Bounds.Height - 36. lastAt is used in the same handler to find the insertion slot against child bounds, so it is in the coordinate space of box, the content panel, and not of the visible area. Once the list is scrolled, a pointer at the top of the viewport has a large lastAt.Y and so never gets below 36. The bottom check is measured against the full content height, so it only triggers near the very end of the content, not near the bottom of the visible area.

I'll leave lastAt alone because slot finding needs content coordinates. For the edge test I'll take the pointer position relative to scroller with e.GetPosition(scroller) and compare it with scroller.Bounds.Height. The 36-pixel band and the timer start/stop logic stay as they are. A test should scroll partway down, hover near the viewport's top and bottom, and expect edgeDir of -1 and 1 respectively, and 0 in the middle of the viewport.